The stock tests pick the batch to take a write-off or return from by walking the business-layer stock, distribution and stock-item collections themselves. A user never does that. In the requisition form, a batch is chosen from the stock item distribution query view, which is scoped to the requester, the item and the location. The tests should take their batches the same way the form does, so they exercise the view users depend on. The intake test should also check the stock item summary view the user sees, not only the raw holdings.

Today `Batch(item)` loads the `StockEntity` for the location and then the `StockItemDistributionCollection` for that stock. It also loads the `StockItemCollection` and matches the batch whose `StockItemId` belongs to the item. That proves the data exists, but it skips the query the form actually uses. If that view filtered out the batch or returned the wrong section, the tests would still pass. I want `Batch` to return what the form would offer. That is the row from `SlQvStockItemDistributionCollection` loaded with `Filter.ByItemLocationAndAccount` for `Requester.Id`, the item and `Location.Id`, with the two trailing arguments null. I call `.Single()` on the result, so a missing or duplicated batch fails loudly.

Changing the return type breaks `TakenFrom`, which takes a `StockItemDistribution`. `Holds` probably still returns the business-layer distribution, and the return tests pass that in. I could overload `TakenFrom` for both types. Passing the two values the line actually needs, the batch id and the nullable section id, is simpler and works for either source. So `TakenFrom` takes `batchId` and `int? sectionId`. Every caller then passes `.Id` and `.LocationSectionId`: the write-off tests, the over-quantity write-off, and the personal and department returns.

A few edge cases need thought. The section is nullable, so a batch without a section must still flow through unchanged. The view is paged, and I ask for page 1 with 10 rows. One item at one location should give one row, but if the view ever grouped differently, `.Single()` would tell me. The filter is keyed on the requester's account, so the requester has to be allowed to see the location. That probably already holds, because intake is booked there.

For the intake test, I'll also load `SlQvStockItemSummaryCollection` with `Filter.ByQuantitySearchParameters`, scoped by requester, the world tag and the location name. I'll assert that it lists bolts at 40 and nuts at 60 as actual quantity, ordered by quantity. That pins the user-facing summary to the same numbers as the raw holding. The existing write-off and return assertions then confirm that a batch taken through the view still authorises and closes as before.